The "what is a magic stone" guide screen can't be driven from a TV remote. Left/right should turn (and wrap) pages, Escape should go back, and presses during a page slide should be ignored. Switching buttons off and on again must also keep working afterwards. The test scenes need to match the real scenes so tests can check this.

The scene builder gives the EventSystem object only an `EventSystem` and an `EventSystemController`, with no input module. Right now the controller switches button input by turning off `EventSystem.current`, which then becomes null, so switching it back on can fail. I'm changing the controller to hold its own references and turn only the `BaseInputModule` on and off. That means every built scene needs a real module, so I'll add a `StandaloneInputModule` next to the controller, before it, so its `Awake` can find it.

`UIGameRandomInGuide` and `UIGameRandomTeaching` are losing their unused private `operationManager` fields. `Screen` always calls `Set(screen, "operationManager", manager)`, which probably breaks once the field is gone. I'll add an optional `linked` parameter that defaults to true, so every other caller stays the same, and pass `linked: false` for those two. I prefer that to silently skipping missing fields, because a typo should still be caught. The guide test should cover left-wrap to 4/4, a key ignored mid-slide, right-wrap, Escape back to UILogin, and a swipe.